Several of the database helper methods run a query and then leave the data reader open after they return. Later queries on the same connection can fail or act strangely, and the problem shows up inconsistently, depending on when leftover readers happen to get cleaned up. Every method that runs a query should release its reader before returning, whether it reads results, stops after the first row, or only runs a statement. This should hold even when reading is interrupted by an error. It should be fixed consistently across the SQL access classes so that calling these helpers one after another is dependable.

Each helper here follows the same pattern. It gets a connection from SQLConnection.GetODBCConnection, builds a command through SQLUtils.CreateCommand, calls ExecuteReader, and then reads with either an if on Read() or a while loop over Read(). The reader is assigned to a local and never closed or disposed. One method calls ExecuteReader without using the result at all, apparently to run a statement for its side effect. That reader is also simply abandoned.

The name GetODBCConnection suggests the connection is shared or long-lived rather than opened per call, though I still need to check that. If it is shared, a reader left open keeps the connection busy until the garbage collector finalizes it. Many ODBC drivers refuse a second active result set on the same connection, so the next helper call can fail or behave differently depending on timing. That matches the erratic symptom. The fix is to close each reader as soon as the method is done with it.

Where the method actually reads results, I wrap the ExecuteReader call in a using statement. The existing if or while statement becomes the body of the using, so I don't need to add braces or reindent. Disposal then happens even if GetValue or a conversion such as Convert.ToBoolean throws partway through, and the surrounding catch still logs as before. Data is copied into locals inside the loop, so it is all gathered before the reader goes away.

For the method that only executes a statement, I call Close() right after ExecuteReader. Nothing sits between the two calls, so an explicit close is enough. I keep ExecuteReader rather than switching to ExecuteNonQuery so that behaviour stays identical. That switch could be considered separately.

I am deliberately not disposing the connection, because it probably outlives the call and closing it would break other callers. The command objects are also left alone for now. The same pattern appears in the sibling SQL classes: the equivalence-factor and pool queries, the availability query that binds room-number parameters, and several statement-only calls. Those get the same treatment, so the whole layer is consistent.

A test should call each reading helper twice in a row, and then call different helpers back to back. It should assert that every call returns the expected data and that none fails because a previous reader is still open. Another test should make reading throw partway through, for example with a value that cannot be converted, and then confirm that a subsequent query on the same connection still succeeds.